In the admin area's About controller, the local variable that holds the single `hakkimizda` record is spelled `modell` in every action. The stray double "l" reads like a typo and makes the code look careless. Please rename it to the ordinary spelling in each action. Behaviour must stay exactly the same.

There are three actions here, and each opens a `blogEntities` context and loads the single `hakkimizda` row into a local called `modell`. The index action uses `FirstOrDefault`. The edit GET action and the edit POST action use `First`. In the two GET actions the local is handed to `View`. In the POST action it goes to `db.Entry(...).CurrentValues.SetValues(GelenVeri)`, and then `SaveChanges` runs and the action redirects to Index on About. The name is only a misspelling of "model". Nothing depends on it, because each local is scoped to its own `using` block and is never passed by name anywhere.

I'll rename it to `model` in all three places, including the `db.Entry` call, and change nothing else. The name can't clash with the controller's `ModelState` property, since C# is case-sensitive and the names differ. I'm leaving `FirstOrDefault` versus `First` as it is, and the Turkish names like `GelenVeri` too. A quick way to check is that it compiles and the About edit still saves.